The reply-error handling compares the server's numeric reply code against `ReplyCode` values, and every comparison wraps the `ReplyCode` member in an `(int)` cast. These casts add noise and are probably flagged as redundant by the IDE or analyzer. The same kind of unneeded cast also shows up in the prefs helper and the network manager. I want these comparisons to read as plain integer comparisons, with no change in behaviour. That way the warnings go away, and the error-routing logic (update, user not found, server busy, password version, deleted) is easier to scan.

The handler reads `code` as an int from `jd["0"]` and branches on it. It checks REQUIRE_UPDATE, USER_NOT_FOUND, SERVER_BUSY, CHANGE_PSW_VERSION and DELETED, each written as `code == (int)ReplyCode.X`. At the end it forwards every code except CHANGE_PSW_VERSION to `doMsgProcessDelegateError`. The casts only make sense if `ReplyCode` were an enum. I believe its members are plain int constants, so the casts do nothing. I still need to confirm that before relying on it. If `ReplyCode` is actually an enum, removing the cast would not compile, because C# does not implicitly compare an int with an enum member. The compiler will catch that case right away rather than letting behaviour drift.

I am only dropping the casts, not changing the type of `code` or the `ReplyCode` definition. The integer values compared stay identical, so each branch still fires for exactly the same codes. The final `!=` check against CHANGE_PSW_VERSION keeps its meaning too, so that code still goes only to its own password-modified delegate. I leave the branch that invokes `doMsgProcessDelegateNeedRelogin` alone, because its condition is not part of this cleanup.

The same tidy-up belongs in the other places with redundant casts. One is `PlayerPrefs.GetInt(key, (int)defaultValue)`, assuming `defaultValue` is already an int. Another is the `(eProtocol)` cast around `next_e + 1`, since enum-plus-int already yields the enum type. A third is the `(long)` on `_stats_total_send_count`. That last one deserves a second look: without the cast, JsonData may store the counter as an int rather than a long, which could matter to the server. There is no new logic here, so a build without the redundant-cast warnings is the main check. A quick test should still feed each known reply code through the handler and confirm the same delegate fires as before.